In the discontinuous axis drawing code, the local names don't say what they hold. The variable holding `AxisBandsProvider` is called `tickBarSeries`, which suggests a series rather than a bands provider. The render context for the top scale surface is called `renderContext2`, so it is easy to confuse with the `renderContext` parameter in the same method. Please give these locals names that match their contents, so readers can tell the two contexts apart. Drawing behaviour must stay exactly the same.

The method currently reads `AxisBandsProvider` into a local called `tickBarSeries`. If that local is non-null, it calls `DrawAxisBands` with the main `renderContext` and `tickCoords`. It then opens a second context from `_topScaleHighSpeedRenderSurface.GetRenderContext()` inside a using block and names it `renderContext2`. That context is cleared. If `DrawAxisScaleBands` is set, a band-drawing lambda is queued on the `AxisBands` layer. A gridline-drawing lambda is queued on the `AxisMajorGridlines` layer, and the layers are flushed before the context is disposed.

The risk lies in the lambdas. Both `renderContext` and `renderContext2` are in scope, and the lambdas capture one of them by name. With names this close, someone could pass the wrong context to `DrawAxisScaleMajorBands` or `DrawAxisScaleGridLines` without noticing. I'll rename the provider local to `axisBandsProvider` and the scale context to `scaleRenderContext`. The second name ties the context to the scale surface it draws on. I considered dropping the provider local and reading the property twice. Keeping one local is better because it does a single read for both the null check and the call.

This is a pure rename. The null check, the `DrawAxisScaleBands` condition, the layer order (bands below gridlines) and the flush inside the using block all stay as they are. The only thing to verify is that every use of the old names changes, especially the ones inside the queued lambdas, so each lambda still captures the scale context and not the outer one. Other drawing providers are getting similar renames. No new behaviour needs testing, but any existing rendering or snapshot tests for the discontinuous axis should still pass unchanged.